Many tests check a message box's text by waiting for the box and then reading its private "message" field through reflection, in the same two-line pattern each time. The repetition is noisy and ties every test to the field's name, so a rename would mean edits all over the suite. A single helper on the test game should wait for a message box of a given type and return its text, so each of these assertions fits on one line.

Right now every test that checks a dialog calls game.WaitFor<MessageBoxScreen>() or WaitFor<NetworkErrorScreen>(), keeps the result in a local like box, refusal or error, and passes it to TestGame.Field<string>(x, "message"). The local is never used after that. In this file the pattern shows up for the quit prompt, both insufficient-privileges refusals, and the puzzle-completed box, and other test files repeat it. I'll add WaitForMessage<T>() to TestGame, constrained to T : MessageBoxScreen, that returns Field<string>(WaitFor<T>(), "message"). The constraint lets it cover NetworkErrorScreen too, which is probably a subclass since its message is read the same way. Putting the reflection in one place means only one spot changes if the field is ever renamed.

I keep the type parameter and don't hardcode MessageBoxScreen, because WaitFor<T> returns only when that exact screen type is on top, and the network-error test depends on that. The helper makes no other change to waiting: each call site still blocks in the same place and asserts the same text. In the refusal sequence the second WaitForMessage has to wait for a new box after "Purchase" is chosen, the same as the old reassignment of refusal did. Assert.StartsWith works unchanged with the returned string. The existing tests already pin the helper down.